Path strings that come from user input or settings often carry quotes, stray control characters or surrounding spaces, and file APIs then reject them. I want a string helper that cleans such a path so that callers can pass it straight to file operations. A null input should stay null.

The string extension class already has small conversions such as ToGuid and ToGuidNullable, but nothing that cleans up a path. A path copied with quotes around it, or with characters that Path.GetInvalidPathChars reports, fails when it reaches file APIs. I am adding an extension that removes every character in that invalid set plus the double quote, then trims white space. I include the quote explicitly because I probably cannot rely on the framework's invalid list to contain it. Null comes back as null, not as an empty string, so existing null checks in callers still work. An empty string simply stays empty.

I strip invalid characters anywhere in the string, not just at the ends, so a quote in the middle disappears too. The trim runs last, so spaces left behind after removing quotes also go. Callers that currently clean paths by hand still need a look. Tests should cover a null input, a quoted path with padding spaces, a path with an embedded control character, and an already-clean path that comes back unchanged.